HUD text anchored to the Left location sits at the wrong height, because its vertical spacing goes the wrong way. Separately, the end-of-level camera pan never finishes and keeps running forever. Left text should be placed correctly, and the pan should remove itself once it arrives.

In GuitextPositioning, the Left branch sets the X offset to the pixel offset plus spaceX. For Y it centres the text vertically and then subtracts spaceY, so the spacing pushes the text the opposite way from what the other anchors probably do. It should add spaceY. I'll add a Left case to TheHudTextIsPlacedAtItsLocation with width 1136 and space 10, expecting x 10 and y 295, to pin this down.

CoolCameraPan moves z toward cache each frame using Mathf.Lerp with speed * Time.deltaTime. Because each frame only closes a share of the gap, the float value can stall just short of cache. The exact-equality check may then never pass, so Destroy(this) never runs. I'll replace it with a 0.01 tolerance rather than snapping z to cache first, and update the comment to say why. The existing pan test will then run 300 frames at 1/60 and assert the component becomes null.